The host end-to-end test does not check what happens to a queued event once the only player has died. We want it to confirm that a further event stays waiting with the reader rather than firing against a dead player, so this behaviour does not quietly regress.

The host test in HostRunsEventsAgainstTheLevelAndNotifiesTruckChatAndUI feeds a fixed list of events through Run and checks the game output in order. The list runs from teleport through explode_player, then Index checks that "Player 1 died" and the truck chat and mission text lines appear. After the explosion nothing else is queued, so the test never shows whether the runner holds back events while no player is alive. I append restore_stamina as the last event. A one-player run with it queued after explode_player probes that gap directly.

For the assertion, I look at the log only after the "found 47 events" line and require that restore_stamina does not appear there. The substring keeps the check off earlier mentions of the event name, probably from setup or the list of events the run reads in. The existing "Exception" check stays as it is. One edge case: if "found 47 events" were missing from the log, IndexOf would give -1 and Substring would throw. So the test also depends on that count line being logged.